Rejecting a stock-in receipt (CheckOrder with false) fails with "库存更新失败！" and rolls back when a listed stock row's quantity is already zero, because nothing gets written for it. Such rejections should succeed. A receipt that lists the same serial number twice should still roll back.

Today the rejection path joins TStockDetails to the receipt's TCRKOrderDetails, sets every matched StockQuantity to 0, calls SaveChanges and compares the result with items.Count(). EF only writes rows whose values actually change, so a row already at zero adds nothing to n. The counts then differ and the rejection aborts even though nothing is wrong. I'll count the rows with StockQuantity != 0 before zeroing them and compare n with that. A serial listed twice is still joined twice but saved once, so that case keeps failing, as intended. I'll also move ts.Complete() out of the inner using so it runs after the context is disposed. Mono refuses to dispose a connection enlisted in a scope that is already complete.

The tests should pin down three things. First, rejecting a receipt whose stock row is already zero returns Code 1. Second, it sets CheckState to false on both the order and its detail, and leaves the quantity at 0. Third, a receipt listing "S3" twice still returns "库存更新失败！" and leaves the order's CheckState null.